Baskets that a user saves in Basket Profile do not come back in later sessions. After logon, the basket order entry window has none of that user's baskets to offer. Each user's saved baskets should load once the exchange accepts their logon, so they can place basket orders without rebuilding them.

The main window's view model hooks into the login screen and the order windows. Nothing in it reacts to a successful logon by loading the user's baskets. The basket dictionaries in MasterSharedMemory stay empty unless something fills them, and CsvFilesPath has no default. The basket file is named per user (UserBasket plus MemTrdFileName), so it can only be read after logon and not at startup. I subscribe to MemoryManager.OnLogonReplyReceived from a static field initializer. That puts the subscription in place once, when the type is first used, with no constructor wiring. Reading happens only when ReplyCode is 0. A reader in shared memory swaps out the previous user's baskets and skips the load if there is no file.

With no baskets at all, BasketIdCombo can now be empty. The basket view model has to use FirstOrDefault instead of indexing element 0. A test server setup that unsubscribes the login handler must build the handler before it reads the event, or the handlers added here get dropped. A test should save a basket file, log on, and check that the basket shows up in objUserBasketDict and BasketIdCombo, with the right quantities.